The Excel checker gives wrong answers in several places. When a second workbook is opened, it can still use the sheet list and cell formats of the one opened before. Copied formulas are compared against a wrongly shifted expected formula, because the code swaps column letters and row digits as plain text. Horizontal alignment of cells always comes back empty or wrong. Cell comments are looked for in a comments file named after the sheet number, which often does not match. Each of these should reflect the workbook actually being graded.

Opening a workbook unzips it into a fresh folder and then calls GetSheets. However, sheets and cellXfsArr are fields that survive between files. If the getters return a cached array when the field is already set, and that probably explains the stale results, then a later workbook inherits the earlier one's sheets and styles. I will clear both fields before GetSheets runs, so each open starts clean. The other getters with caches probably deserve the same look.

The expected formula for a filled cell comes from sFunc0 through two plain Replace calls. One swaps the source column letter for the target letter, and the other swaps the source row digits for the target row. This breaks easily. A source cell in row 1 rewrites every "1" in the formula, including "B10" and constants. A source column "S" rewrites the S in "SUM". Absolute references marked with $ get moved as well. Instead I will work out the column and row offset between the source cell and the target cell, then shift each reference matched by a regex. The regex takes an optional $, one letter, an optional $, and digits. It must not be preceded by a letter, digit, underscore or dot, and it must not be followed by a letter, digit, underscore or "(". The preceding-letter rule keeps names like LOG10( from counting as cells. A $ keeps that part fixed. The limits stay: only single-letter columns are handled, a shift past Z yields a non-letter character, and a negative offset can push a row to zero or below. These match the single-character assumption the code already makes with Substring(0, 1).

When cell formats are read, the alignment child node is fetched but never used, and horizontal is read from the xf node, which never carries that attribute. I will read it from alignment. Many xf entries have no alignment child, so I still need to check whether GetTextAttrByNameAndNode can take a null node.

For COMM, the path xl/commentsN.xml assumes the comments part is numbered like the sheet, and Excel does not promise that. The sheet's .rels file names its comments part through a relationship of type comments. I will reuse the same rels lookup used for charts: GetRelsFile on the sheet file, an XPath on the Relationship Target, then GetTargetFile. This depends on cellFile still holding the sheet's path at that point, which I need to confirm. I also need to check what the XPath helper returns when a sheet has no comments, so the later lookup does not fail.

Tests should cover these cases. A fill from A1 should leave "B10", "SUM" and "$A$1" correct. Opening two different workbooks one after the other should give each its own results. A centred cell should report "center". A workbook whose comments file number differs from its sheet index should still find the comment.